Several local variables in the OData request processing code have names that say nothing about what they hold, or that actively mislead. The parsed request is called `dax`, the parameter prefix from the connector is called `baseUrl`, a column mapping is called `type`, and the key text builders are called `idA`. Anyone reading or reviewing this code has to work out what each one really is before they can trust it. Please rename these locals so the names match their contents. Behaviour, output and public surface must stay exactly the same.

In `Process`, the `QueryRequest` built from the request message's method, URL and content is kept in a local called `dax`. It then goes to `ODataRequestTranslator`, is checked for `IsCount`, `IsRawValue` and `Context`, and is passed by `ref` to `connector.ExecuteScalar` together with `WriteFeed<QueryRequest>`. The name `dax` says none of this. `request` matches the type and how the value is used, so I'm using that. The value from `connector.GetParameterPrefix()` sits in a local called `baseUrl`, which makes a reader expect a URL. I'll call it `placeholderFormat`. It still isn't read anywhere in the lines I'm touching, so I'll check whether anything later in `Process` uses it. Whether that local should exist at all is a separate question from this rename.

In `ReadRows`, the local `type` has the type `NavigationMapping`. It is filled through `TryGetAssociation` on the entity type or its parent type, or it is built fresh with an encoded column name, an EDM primitive kind and possibly `IsSealed`, and then it goes into `columns`. Calling it `type` is confusing here because `netType` and `entityType` sit right beside it. Since it ends up in a list called `columns`, I'll name it `column`.

`BuildKey` and the child-key method next to it both build tab-separated text in a `StringBuilder` called `idA`. The comment already calls this "key text", so `key` is the obvious choice. The two methods do nearly the same job, and merging them is tempting. I'm not doing that. The goal is clearer names with no change in behaviour, and a merge would change the structure and make this a bigger review. Whether they should be combined can be decided separately.

I'm renaming locals only, never parameters or members, so nothing outside each method can be affected. In C# a local rename inside a method can't change what the code does, as long as the new name doesn't collide with a field or another local in scope. Each rename has to be applied everywhere in its scope. That includes the `ref request` argument and both `out column` calls, because a spot that still uses the old name won't compile. I also need to check that `request`, `column` and `key` aren't already used elsewhere in those methods, and that `request` doesn't shadow a member the method relies on. If it did, the compiler would reject it or the name would quietly refer to the local. I'll read through `Process` to make sure `this.RequestMessage` stays qualified.

No other files need to change. The names are private to their methods, and no reflection or serialization depends on local variable names.

Tests only have to show that nothing changed. Count, raw value and function requests should still go through the scalar path and write plain text where they did before. Feed requests should still go through `ExecuteScalar`, and on failure still throw `HttpStatusException` with `InternalServerError` and the connector's last error. Reader columns with no EDM kind should still be sealed, while `object` columns are not. Keys built from several values, including null ones, should still produce the same tab-separated text, so that child rows keep matching their parent entries. If existing tests already cover these paths, a clean build and a green run are enough.